The camera orbit script clamps angles wrongly. A camera that starts tilted to 350 degrees gets pinned at the upper limit instead of reading as -10. An angle of -190 slips through as -10 instead of being clamped. Both cases need to behave correctly. The script's public settings and state also need to be reachable from a host and from tests.

`ClampAngle` currently adds or subtracts 180 when an angle falls outside -180..180, and a comment even describes that behaviour. A half-turn shift doesn't keep the same direction, so 350 becomes 170 and clamps to the upper limit of 80. It should become -10 and stay as it is. Likewise -190 turns into -10 and passes, when 170 would clamp to 80. The fix is to wrap by a full 360 in both branches and drop the misleading comment. One wrap step is enough for the values this probably sees, such as Unity euler angles in 0..360 and small accumulated drag deltas, so I won't loop.

The class also relies on fields like `xSpeed`, `target`, `distanceCurrent`, `TouchArea` and `calibrationMatrix`. A driver has to set or read them, so I'll declare them as public members here. `rampDownParticle` probably needs the same treatment for its timing and emission fields. A test should pin `ClampAngle(350,-40,80)` to -10 and `ClampAngle(-190,-40,80)` to 80.